Several test classes each carry their own private copies of the same reflection helpers. Each keeps its own BindingFlags constant and its own way of wiring events and invoking OnPreRender. The sheet configuration tests do this by spelling out GetEvent/AddEventHandler and GetMethod("OnPreRender").Invoke inline. The duplication makes the tests harder to read and lets the copies drift apart. The tests should use one shared set of helpers for wiring events and running PreRender. Their behaviour should stay unchanged.

SheetConfigTests already imports FloorPlanTests statically and uses its Field helper. It still keeps a private Any constant and uses System.Reflection directly. For the four QuickLinkUC lists it looks up each event on typeof(QuickLinkUC) and builds an EventHandler delegate by method name on the EditQuickLinkUC. Render calls OnPreRender through reflection, once typed to FloorPlan for the page and once typed to Control for the sheet configuration control. A recursive PreRender helper then walks each view's tree. The other test classes had near-identical On and PreRender helpers, and FloorPlanTests is taking them over as internal statics.

So I call the shared On(source, event, target, handler) for the event wiring. It resolves the event from the source's runtime type and the handler method with Any flags, and it creates the delegate with the event's own handler type. That is slightly more general than the hard-coded EventHandler. It should bind the same way, but it is worth checking that each QuickLinkUC event is an EventHandler and that each handler is found on EditQuickLinkUC. I use the shared PreRender for single calls. It resolves OnPreRender on the control's runtime type. For the page, that still reaches FloorPlan's override. For other controls, it reaches whatever override they have, which is the same virtual dispatch the old Control-typed invoke produced. My recursive helper would clash with the imported PreRender name, so I rename it PreRenderAll and keep it as the tree walk. After that, the local Any and the System.Reflection using go away.

Nothing new needs testing. The existing sheet-settings tests should pass as before, which shows the handlers still fire on selection changes and PreRender still reaches every control in the views.